Several loops in this form use misleading names. Range program and live panels are called `range`, so they read like range objects. In the label-counting code, range names are called `items` and programs are called `ranges`, which is backwards. Single-use string temporaries also add clutter. This makes the code easy to misread and risky to edit. I want clear, accurate names and tidier label updates, consistent with similar clean-ups elsewhere in the project. Nothing the user sees should change.

In `UpdatePrograms`, `UpdateLiveTargets` and `UpdateProgramTargets`, the loop variable is a `ucRangeProgram` or `ucRangeLive` panel but is named `range`. Other code in the project uses range objects (`clsRange`), so this invites confusion. The label-counting code is worse. The outer loop walks `GetRangeNames()` but calls each name `items`. The inner loop walks `GetPrograms()` but calls each program `ranges`. Each counter is also turned into a string variable (`textcount`, `textnumber`) that is used exactly once. None of this is a bug. It just misleads anyone reading the code.

I'll rename the panel loops to `rangePanel`, the name loops to `rangeName`, and the inner program loop to `program`. I'll assign `count.ToString()` and `number.ToString()` directly to `labelPrgCnt.Text` and `label1.Text`. The counting loops could probably be collapsed into a `Count` or a sum, but I'm keeping their shape. The label `Visible` settings and the `> 9` checks sit inside the loops, and restructuring them would risk changing when those run. Likewise, the `InvokeRequired` branch and the `VoidDelegate` construction stay exactly as they are apart from the variable name. The same kind of renaming is happening in the other files: `name1`, `target1`, `program2` and the parameter `p` get descriptive names there.

One edge case to check: C# rejects a local name that clashes with another local in an enclosing scope. So before settling on `program` and `rangeName`, I need to confirm the surrounding method has no locals with those names. A field named `program` would simply be shadowed, which compiles but is worth a look. Because this is a pure rename, the main check is that everything compiles. A test should confirm that the program-count and range-count labels show the same text and visibility as before for a given set of ranges.